When C# code uses a member of a library type nested inside another type, such as `Environment.SpecialFolder.Desktop`, the converter does not treat the outer type as part of the type's name. The output should qualify it through the outer type: `Environment::SpecialFolder::Desktop`.

When the class name is found, the finder only takes the preceding text as a qualifier if the full `namespaceName` appears right before the dot. Only then does it widen `startIdx` and build `fullName`. For a nested type, the container is probably recorded as something like `System.Environment`, but the source writes only `Environment.SpecialFolder`. That text never equals the whole container, so the qualifier is left out. The old check also compared characters only, without a word boundary, so a longer identifier that merely ended in the namespace text could match.

I will walk back from the dot over identifier characters and dots to get the qualifier as written. I accept it when it equals `namespaceName` or is a dot-separated tail of it. Then `fullName` uses the written text, so `using`-shortened forms convert as they appear. Scanning back to a real identifier boundary also drops the accidental partial match. A test should pin `Environment.SpecialFolder.Desktop` to `Environment::SpecialFolder::Desktop`.